Swiping the context bar closed hides it, but it does not behave like closing it with the toggle button. No "events panel … state=Closed" analytics event is logged, and the bar's touch state is left set afterwards. A swipe should close the bar exactly as the button does, so analytics and later touch handling stay correct.

When the horizontal drag passes 15% of screen height with little vertical travel, ContextBar calls UIStateManager.SetUIElementActive(UIElement.ContextBar, false, true) directly. That skips the bar's own close path. The test shows the Escape close logs the analytics line, but the swipe probably doesn't. The swipe also never clears touching, so the bar still thinks a finger is down. I'll reset touching, close through SetContextBarActive(false) and call Main.RegisterMapscreenBackButton(). I assume that mirrors what the button does, but I still need to confirm that SetContextBarActive is what emits the analytics event. It's better than adding a separate analytics call at the swipe site.

Separately, the momentum handoff checks dragMomentum < 0.1f. A negative momentum from a drag in the other direction therefore ends timeChangedFromDragging right away. Comparing Mathf.Abs against 0.1 makes both directions decay the same way. In the test I'll capture the drag's output on its own, then assert the Closed event appears, the bar is hidden and ContextBar.IsTouching is false.